The change-password, start-simulation and stop-simulation requests each build their payload separator from a hard-coded character 30. That duplicates the protocol's record separator in several places and lets these payloads drift from the rest of the Bluetooth command layer. These payloads should use the protocol's shared separator definition. The bytes sent to the device must not change.

Right now three methods put a literal (char)30 into their payload strings. The change-password method builds old password, separator, new password. The start-simulation method builds "01", separator, hex current. StopSimulationAsync builds "00", separator, "0000". The comments call this the ASCII record separator, and BluetoothCommandInterface already exposes it as Rx. Repeating the magic number means a protocol change would have to be hunted down by hand. It also hides the fact that these payloads share a delimiter with the rest of the protocol.

I could add a private constant in this class, but that just creates a second definition. Referencing BluetoothCommandInterface.Rx keeps a single source of truth, and no other file needs to change. Before swapping, I need to confirm that Rx really is character 30. I also need to check whether it is a char or a string. Interpolation handles either, but a different value would silently change what the device receives. The explanatory comment about char 30 can stay, since it still describes the wire format. A test should pin the exact payloads: old password, character 30, new password for the password change; "01", character 30, the formatted current for start; and "00", character 30, "0000" for stop.